The corridor demand builder no longer compiles against the shared types it uses. The zone, scenario-result, calibration and pair types now expose their data through different member names, and the builder still calls the old ones. Corridor demand scenarios cannot be built until this is fixed. The builder needs to work against the current API of those types while behaving exactly as before. Zone names must still come out in list order. Keys must still map to the right indices. Locked OD rows must still carry the calibrated demand, clamped at zero.

Today `CorridorDemandBuilder` reads zone names with `zone.Name`. It walks the scenario result with `GetZoneCount()` and `GetZoneKeys()` to fill a case-insensitive key-to-index dictionary. It asks the calibration object `IsLocked(origin, destination)` and `GetDemand(origin, destination)` when it builds locked OD rows, in the helper that returns a clamped calibrated demand, and in `IsCalibratedPair`. It also projects zones into `ValuePair<NetworkElement, int>` and reads `.First` and `.Second` to build `zoneIndexByKey`. All of these members have been reshaped on their owning types, so the file fails to build.

The cause is an API shift in the types this builder depends on, not a logic fault in the builder. The same shift reaches other code: the path builder now reads `BuildPathAllowInternalConnectors` from `Properties.Settings.Default` instead of the network's project settings. It also uses `GetTotalLaneWidth()` instead of `GetWidth()`, and `GetClosures(lane)` instead of `GetClosedClasses(lane)`. My job here is to point each call in this builder at the current member and change nothing else. Zone names become `GetName()`. The result's count and key list become `NameCount()` and `GetNames()`. The pair accessors become `GetLeft()` and `GetRight()`. The calibration queries become `IsAdjacent` and `GetDistance`.

I could wrap the new members behind local adapters that keep the old names. That would only hide the mapping and give two vocabularies to keep in step. Calling the current members directly keeps the builder readable next to the types it uses. The calibration names worry me, though. `IsAdjacent` and `GetDistance` do not read like "is this OD pair locked" and "calibrated demand". Before relying on them I want to confirm they return the same lock flag and demand value the old members did. If they return something else, every locked row target and the clamped demand helper would quietly change meaning.

Some things must hold regardless of naming. Names are still taken in `zoneList` order, and `BuildLockedPairs` relies on row positions matching zone positions. The key dictionary keeps `StringComparer.OrdinalIgnoreCase`. The filter on `zoneIndexByKey` still drops null zones and indices at or past `data.GetNames().Count`. `ToDictionary` still throws on a duplicate key, as the comment warns. The clamp `Math.Max(0d, …)` stays on both demand reads, so a negative calibrated value still yields zero. The unavailable checks stay the same: null calibration, null indices, negative or out-of-range slots, or a missing slot value. I also initialise `ruleDestination` to 0. That is probably needed to satisfy definite assignment in the rule loop. I should check that a rule with an unresolved destination cannot fall through and use that 0 as a real index.

Outside this file, the other callers of the renamed members need the same treatment. That includes anything else reading `IsLocked`, `GetDemand`, `GetZoneKeys` or `ValuePair.First` and `Second`. The move of `BuildPathAllowInternalConnectors` to application settings also deserves a look at how that value is set per project, since it now feeds `VissimSignature` too.

A test should build a small scenario with a calibration that locks one pair with a positive demand and another with a negative one. It should assert that the locked rows are named `LockedDZ-<origin>-RW-DZ-<destination>`, that their targets are the demand and zero respectively, and that each row's connector ids are distinct. It should also check that keys differing only in case resolve to the same index, that unlocked or uncalibrated pairs produce no locked row, and that duplicate zone keys still raise.